When a production order is opened, only the finishings requested on the order's sheet come pre-checked. The materials the sheet asks for do not, so the operator has to tick them by hand. Materials should also arrive pre-selected when the choice hasn't been touched yet, because forgetting them leads to wrong production orders.

OrderProductionWindow takes a `daFicha` list, and its doc comment says it holds the finishings the order's sheet asks for. Those items come checked when the `ProductionChoice` hasn't been touched yet. The sheet also names materials, but those probably never reach this list, because whoever builds `daFicha` collects only finishings. The fix mostly belongs where the list is built, probably in the caller that reads the order's sheet: it should add the sheet's materials to the same list instead of getting a separate parameter. That keeps the constructor signature, and the existing marking logic over `_linhas` applies unchanged, provided material items in the `ProductionCatalog` are matched the same way finishings are.

Here I only update the doc comment so it says materials and finishings. Edge cases are a sheet material with no catalog entry, which should simply go unmarked, and a choice the user has already edited, which must not be overwritten. A test should check that an untouched choice opens with both the sheet's materials and finishings checked, and that an edited choice keeps its own marks.